The visualisation code leaks GDI resources. Each time a bitmap is recreated, the old one is left undisposed, and some drawing routines never release their Graphics or Pen. Copying settings from another visualiser also keeps a bitmap of the old size. Long runs should not slowly exhaust handles.

At the moment CreateBitmap simply assigns a new Bitmap(ScreenX, ScreenY) to mBitMap. Any previous bitmap is left for the finalizer, and with GDI handles that can pile up across many iterations. One drawing routine disposes myScreen but never myPen. ShowPheromoneTrail disposes myPen but never the Graphics it draws with. I'll dispose the old mBitMap before replacing it, guarding against null on the first call, and dispose each Graphics and Pen once the drawing ends. I could switch to using blocks. Explicit Dispose calls match the surrounding style, though, and keep the change small.

The method that copies mScreenX, mScreenY and Size from nVisualise leaves the bitmap at its old dimensions, so it should call CreateBitmap afterwards. I still need to check that nothing else holds a reference to the old mBitMap when it gets disposed, for example a control showing it. A test should call CreateBitmap and the copy method repeatedly and check the bitmap size follows ScreenX/ScreenY, with no exceptions from using a disposed bitmap.